The structure screens name the medical institution type in several different, inconsistent ways, so the code does not build cleanly. The cell control ties its required fields and validation to a "Cell" type instead of the medical one. Medical-institution cells should require and validate those fields consistently.

Right now the cell control makes cellNameTextBox, cellResCode7TextBox and the two spec-level combos required only when the type passed in is OtherInstitutionType.Cell, and Validate checks those fields under the same condition. Elsewhere in the structure UI the same enum is referenced as Medical, MedicalFacility, MedicalInstitute and OtherInstitute. These cannot all be real members, so the references have drifted. For the cell control, the medical type is what the type combos actually offer: "Instytucja medyczna" or "Inna". The fields only make sense for a medical institution.

I am settling every reference on MedicalInstitution and Other. I am not adding aliases to the enum, because aliases would only keep the drift alive. In this control, both the IsRequired assignment and the branch in Validate must move together. Otherwise a field could be marked required but never checked, or checked but not marked. The comment above the assignment still says "Cell" and needs rewording. The staff preview's MedicalPerson rename belongs to the same cleanup. A test should cover both cases. For MedicalInstitution, the four fields are required and empty values produce errors. For Other, they are not required and Validate returns no errors.